The type passed through the FlexCel.XlsAdapter formula, range and drawing code as a trailing context argument has a name, Issue101, that says nothing about what it holds or why it is threaded through so many calls. Anyone reading signatures such as EvalException, FormatInteger, SetStatus or the range-update helpers cannot tell what that argument is for. It should carry a name that describes the drawing and workbook context it stands for, used the same way in every signature, with no change in behaviour.

Right now this class and its neighbours take an Issue101 argument almost everywhere. EvalException takes it as ClosingBracket. IndexedNode.FormatInteger takes it as BeginCount. The SetStatus override takes it, and so do the private range helpers GetVariable and IsLocalUrl, the internal wrappers ToCommand and AsSerialized that forward to them when Flattener.ListDatabases is greater than zero, and DeleteAsync and AddMessageImpl. None of these methods inspect the value directly. They just hand it along. The name therefore has to tell the reader what the object is, and Issue101 does not.

From the other places it flows to, I can infer what it represents. ProxyBehavior receives it as db next to a TDrawingRecordHeader and a TDrawingContext and passes it to its base constructor. The static helpers Subscribe, TestInt32RefId and VerifyAccess read Postfix, OutStr and BaseComparer from it. GetAcl pulls InSingleQuote from it. It is probably the workbook-level drawing group context that copy and offset operations carry around, so I am renaming the type to TDrawingGroupCache. The parameter names stay as they are, because renaming them would widen the change and is a separate cleanup.

One lighter option would be a using alias that maps a new name onto Issue101 in a few files. That would leave two names for one type and make searches unreliable, so I would rather change the type name everywhere it appears in a signature. Another option would be to introduce a wrapper type. That would change what gets passed and how members are reached, which is not the goal. This is meant to be a pure rename with no behaviour change.

Overrides are the part most likely to break if I miss something. SetStatus here is an override, and so are GetAcl, GetNameForSize, BaseAdd, ScanGetter and ReadScopedCode in another class. Each has to match its base declaration exactly, so the abstract or virtual declarations have to be renamed along with them. The same goes for protected override GetTestBitmap in ProxyBehavior and for the list helpers AddMethodName, BgraToUInt32 and ReplaceChar3. Those helpers forward the argument to per-element GetBsonBuilder and GetRecipient calls, so the element types' signatures need the same rename. The static UIRequestTools-style entry points Subscribe, TestInt32RefId and VerifyAccess also need it, along with the constructors of DisabledOption and AdoOptions that receive the value. I still need to check every other declaration, field and local of the old type across the project, including the type's own definition, so that nothing is left referring to Issue101.

The method bodies should not change. GetVariable and IsLocalUrl keep their try blocks, and ToCommand and AsSerialized keep the ListDatabases guard. DeleteAsync still returns early when ListDatabases is zero, and AddMessageImpl still returns early when it is at most zero. The existing comments describe behaviour rather than the type name, so they can stay as they are.

For verification, the key point is that the project compiles with no remaining reference to the old name. That is the real check for this kind of change, because a missed override or forwarding call fails at compile time. Beyond that, the existing tests that copy sheets, insert or delete ranges, and move drawings and charts should pass unchanged. Those are the paths where the context object is forwarded, and a rename must not alter which object arrives at Postfix, OutStr or BaseComparer.